In the scene download code, the variable that holds the remote URL is called SaveTo. It is actually the address the file is fetched from, not where it is saved. Readers will keep misreading the download flow until the local variable carries a name that matches its role.

The block builds a URL from wc.isSSL, wc.Host, wc.Port and wc.Session. It then appends Mjpeg.Camera.Name and Mjpeg.SceneFile and feeds the result to new System.Uri, which is used with a WebClient. The string is clearly the source of the download, yet it is named SaveTo. That reads as a local destination path, and it is confusing next to code that probably does deal with a real save location. I'll rename it to DownloadFrom everywhere it appears in this block. That covers the declaration, both scheme branches, the two appends and the System.Uri constructor.

The rename is purely local, so nothing else in the project needs to change for this file. It fits a wider cleanup of unclear local names, such as imgscalFactor and listBoxItem8 elsewhere. Behaviour stays identical: the same scheme choice, the same path segments and the same Uri. Any test only needs to confirm that the built URL is unchanged for both the SSL and non-SSL cases.